The Gtk.WindowHandle wrapper methods are padded with throwaway locals. Almost every method stores the native call or the marshalled result in a variable such as result, resultMarshalled, resultString, gtype, newObject or raw_ret/ret, then returns it on the next line. GetGType also carries a redundant cast. This makes the class longer and harder to review next to the sibling wrappers for WindowControls, ListView and others, which are getting the same cleanup. I want each method to return its value directly, with exactly the same behaviour, ownership flags and comments as today.

Right now each wrapper method in WindowHandle works in two steps. It calls into Gtk.Internal, optionally marshals the result through ConvertToString, CreateInstance, WrapHandle or WrapNullableHandle, assigns that to a local, and returns the local. The AccessibleRole property getter is the worst case. It reads GetAccessibleRole into raw_ret, copies it into ret, and returns ret. None of these locals is read twice, used for a null check, or kept for cleanup, so they add nothing.

The fix I want is to fold each final assignment into its return statement. Where a method still needs the raw native result as a separate step before marshalling, as in GetAccessibleId, GetAccessibleParent, GetAtContext, GetFirstAccessibleChild, GetNextAccessibleSibling, GetBuildableId and GetChild, I keep the `var result = ...` line and only inline the marshalling. That keeps the existing comments about ownership next to the wrap call they describe. I could collapse those into one nested expression, the way one of the sibling files already does, but that would move comments away from the two-step shape they annotate and make this class differ more from the WindowControls wrapper. For the methods that simply pass the native value through, like GetAccessibleRole, GetBounds and GetPlatformState, the native call itself becomes the return expression.

GetGType is the one place where more than a variable goes away. It currently casts the result of Gtk.Internal.WindowHandle.GetGType to GObject.Type. Dropping the cast only compiles if the internal method already returns GObject.Type or has an implicit conversion to it. I still need to check that declaration. If the conversion turns out to be explicit only, the cast has to stay and just the local goes.

The edge cases are mostly about keeping semantics identical. GetBounds has out parameters. Returning the call directly still assigns x, y, width and height before the method exits, so callers see no difference. The ownership arguments must be carried over unchanged: true for the accessible parent, first child, next sibling and AT context, and false for GetChild, where the pointer stays owned by the widget. GetAtContext uses WrapHandle rather than WrapNullableHandle even though its return type is nullable. I leave that call exactly as it is, because this is meant to be a pure tidy-up. NewWithProperties still routes through CreateInstance, so the reference handling described in its comment stays the same.

Beyond this class, the same pattern appears in the other wrapper classes that implement Accessible and Buildable. WindowControls and ListView are being cleaned up in step, and there are probably more. The ListView constructor also recomputes a handle for model that it has already taken a reference on. Reusing the existing handle there belongs to the same sweep, but it is a separate spot to review on its own. The setters, ResetProperty, SetChild and anything else that returns void can stay as they are.

For testing, the goal is to prove nothing observable changed. The project should build with no new warnings, particularly around GetGType and the implicit conversion. Existing tests that create a WindowHandle, read its child, role and accessible ID, and query bounds should pass unchanged. A useful check is one that sets a child, reads it back through GetChild, and confirms the widget stays alive afterwards, since that covers the false ownership flag. Another should compare GetAccessibleRole against the AccessibleRole property, so both paths are known to agree.